The set-next-statement test in this suite calls the application API directly, passing the first breakpoint it picks from the compiled POU. It never exercises the command that users invoke from the breakpoints window. That command should be covered the way a user triggers it, so a broken or disabled command fails the test.

Right now the test stops at line 2 and checks the current statement. It then asks BPMgr for the compiled POU at the current editor position, takes BreakpointList.Breakpoints[0] and hands it to App.SetNextStatement. That bypasses everything the menu command does on its own: finding the breakpoint from the editor position and deciding whether it is enabled. Instead I want to put the editor on the first line with OpenEditorAt(0) and run "breakpoints setnextstatement" through RunInWindow. The command then gathers its own arguments as the main window would. The assertion that the current statement ends up at Line(0) stays the same.

RunInWindow currently executes the command even when it would be greyed out in the menu. So the shared helper in the other test base should assert command.Enabled first, with a message naming the batch words. That makes a disabled command a test failure rather than a silent call. Other tests that use RunInWindow probably need a look, since any that relied on running a disabled command would now fail.